Project management code carries using directives for namespaces it no longer needs. These include the DsData model, the AlviRex Express framework and the ProjMgmt resources. This extra coupling gets in the way of building the project management code on its own with fewer dependencies. The unused imports should go, and the code should still compile and behave as it does today.

This file's header still imports NorleNo.DsExtensions.DsData.Model, AlviRex.Express.Framework and NorleNo.Common.ProjMgmt.Resources. These sit next to the device database, framework, GUI and common imports that the code actually uses. Elsewhere in this effort, a model file is losing a long list of similar imports: Datasheet, Ninja, TopDesign, emulator UI and others. It is also moving from PdfSharp to PdfSharpCore. So the aim is to cut the project management code loose from assemblies it doesn't need. I'll drop the three usings here rather than adding aliases or stub types, since probably nothing in the file relies on them.

The risk is a type or extension method that quietly resolves through one of these namespaces, resource strings in particular. I still need to check the file body for resource or Express framework references before removing them. The CyUtils alias and the remaining usings stay as they are. A clean compile is the real test, and existing tests should pass unchanged.